Saving on the character creation screen can fail when the tutorial screen is not active. After a save, coming back to the screen shows no preview model. The save should complete without error, and every later visit should show the character preview again.

The save handler calls levelHandlerScript.savePlayerPrefDetails() and then runs GameObject.Find("TutorialScreen").gameObject.active = false. Find only returns active objects. So when the tutorial screen is inactive or missing, the call returns null and dereferencing it throws. That happens on any save outside the second-play tutorial. Just before, in the same method, the branch that checks PreviewModel != null probably destroys the preview. OnEnable only runs updateBall() and SelectButtons(), so a return visit has no preview.

I don't want to create the preview once in Start, or leave it alive on save. Instead, OnEnable calls CreateCharacter() when PreviewModel is null, which rebuilds it on demand. The tutorial lookup gets stored in a local and is deactivated only if it was found. The menu test should show that tapping SaveBtn returns no "Error". It should also show that bringing the screen back shows a Female-Idle(Clone) under PreviewBackground.